The RSF OQN validation of NABM act codes (control 970 for act 1, control 973 for act 2, and the matching checks for acts 3 to 5) looks codes up in the wrong reference cache region. A code that is in the NABM nomenclature can be reported as unknown, and the check does not test what it claims to test. Codes should be checked against the NABM reference data. This validator should also accept the record type the rest of the project now uses for this kind of line.

ValidateRecord currently takes an RsfActesRecord. For each act slot it calls cacheManager.Get with the code and the region name "ptu", casts the result to RefNabm, and treats null as "code not in the nomenclature". When that happens it clears e and adds a coded error for that slot. Act 1's block and the blocks for acts 2 to 5 only run the lookup when the code is not blank. For acts 2 to 5 a blank code is skipped because those codes are optional.

The bug is the region name. The comments and the RefNabm cast both say these are NABM lookups, yet every slot asks the "ptu" region, which is probably a different reference table. A valid NABM code is then probably missing there, so the control fails for no good reason. It is also possible that an entry of another type comes back and the cast to RefNabm throws. I need the code's own region, "Nabm". The fix belongs in all five slots, and the comments that name the region must change with it.

I could pull the lookup into a helper or a shared region constant, since the same line appears five times. But the neighbouring validators in the project pass region names inline, and this change is already wide because of a rename. So I'll keep the literal and fix each occurrence in place. The rename is the other half of the work. The dispatcher in the stay-level validation now matches `item is RsfL actesRecord` and passes it to ValidateRecord, so this overload has to take RsfL or the call will not resolve. Sibling overloads now take RsfA and RsfM. I still need to check that no other caller passes the old type, and that the fields this method reads, CodeActe1 to CodeActe5, exist on RsfL under the same names.

The running result still starts true and is only cleared, so one record still collects every failing slot. Tests should pin down four things. A code that exists in the "Nabm" region passes for each of the five slots. A code absent from that region produces that slot's error and a false result. A blank or whitespace code in slots 2 to 5 adds no error. Several bad slots on one record each report their own error. A test that seeds only the "ptu" region with a code should confirm the code is no longer found through it.